When loading push notifications for the active event fails, for example because no event is set or the request throws, the screen stays in its busy state. No "no results" message appears. A failed load should end loading and show the same empty state as an empty response.

Right now the notification load command clears ShowNoResults and calls HttpService.GetAsync with App.ActiveEvent.EventId. If App.ActiveEvent is null, or the call throws, control jumps to the catch block. That block only writes the exception to the console. The existing comment already admits the result: any exception thrown before IsBusy is reset leaves IsBusy true. The user then sees a spinner that never stops and no message.

The smallest fix is to set ShowNoResults to true and IsBusy to false inside the catch, so a failure looks like an empty response. I'll also update the comments to match. A finally block that resets IsBusy would be an option, but the catch also has to set ShowNoResults, so putting both there keeps the failure path together. A test should make the fetch throw, for instance with a null active event, and check that IsBusy ends false and ShowNoResults ends true.